The Export tab's tests only cover writing to a file and the preview, and always with the same fixed list of Tag, Name and Height. Export to the clipboard is not checked at all. Neither are the options that matter for measurement columns: joining several stem diameters with a stem count, metres, canopy headings and a merged canopy. The filter that keeps only rows with recommendations is unchecked too. I want a test that builds a list from other fields, exports it to the clipboard with those options on, and pins the exact text, so regressions in that path are caught.

Today the test helper MakeList clears the options for list 3 by setting elb_eek(2, i) to False for i from 0 to 22 and resetting fsc_it(2) to 0. It then selects exp_lb index 2 and adds Tag, Name and Height through Button28, with that list written into the helper. Every caller therefore gets the same three fields. That is fine for the file export, the preview and the empty-list test, but it leaves no way to build a list around diameters or canopy, which is where the joining and unit options actually do something.

The simplest fix is to make the sources a ParamArray and assert that dest_lb ends up equal to exactly those sources. The existing callers then pass "Tag", "Name", "Height" explicitly, so their behaviour does not change. I prefer this to writing a second helper for the new list. Keeping one helper means the option reset, which exists because a test can inherit options from an earlier one, stays in a single place. A ParamArray also reads naturally at the call site.

The new test builds Tag, Diameter and North. It ticks elb_cb items 0, 6, 8, 9, 16 and 22, which by the comment are space before joins, stems after diameter, metres, canopy headings, merged canopy and only rows with recommendations. It sets fsc to index 2, probably the tab separator given the expected output. It then presses Button32 for the clipboard export. Item 0 is the header-line option in the preview test's comment, but the comment here gives it as the space before joins, so the two comments disagree. I need to confirm that Button32 is the clipboard button and that fsc index 2 really is a tab.

The expected clipboard text is a single line: "2", a tab, "0.21,0.22,0.22,0.19 (4)", a tab, "N 2/S 6/E 4.5/W 7", then CrLf. That pins several things at once. Only the second of the two starting rows is kept, so the recommendation filter drops row 1. The four diameters are joined by commas with the stem count in brackets and shown in metres. The merged canopy folds North, South, East and West into one column with direction headings even though only North was picked. No header line comes first. The row data from StartWithTwoRows must hold those values; I should check it to be sure the figures are right, especially the metre conversion and 4.5.

Clipboard access in a test has to run on an STA thread. Run presumably handles this, since the other tests already drive the form through it, but I will check. Because the test reads the whole clipboard text, a stray trailing separator or missing CrLf would fail it. That is what I want.